The per-entity bonus getters in GameEntity each sum matching entries from the bonus arrays into a local called returnInt. That includes the ones that accumulate and return a float, such as the happiness, stat, building-specific and cost-reduction bonuses. The name is wrong for those methods and misleads readers about whether fractions survive. It matters because some getters deliberately truncate each amount and others keep fractions. I want the accumulator in every one of these getters to have an accurate, type-neutral name. Nothing a caller sees should change: no signatures, sums, casts or return values.

Every bonus getter in GameEntity follows the same pattern. It walks the bonusType array, picks the entries of one BonusType, sometimes filters further by bonusClass, bonusEntity or bonusEntityType, and adds bonusAmount[x] into a local named returnInt. In GetBonusHappiness, GetBonusPerSecValue, GetBonusTapValue, GetBonusStatBonus, GetBuildingSpecficBonus, GetReduceCostByType and GetReduceCostByClass, that local is declared as a float. In GetBonusStreetValue, GetBonusFlag, GetIncreaseMax, GetAddCash and GetIncreaseChance it is an int.

The trouble is only in the name. A reader who sees returnInt += bonusAmount[x] in GetBonusHappiness could assume the fraction is dropped, but it is not. The existing comment in GetBonusPerSecValue explains that the (int) cast there turns 2.9 into 2, while happiness and stat bonuses keep their fractions. The variable name works against that comment. I want one neutral name, total, in all twelve methods, because it describes what the variable holds whatever its declared type. Using the same name everywhere also fits the sibling sums in LevelManager. GetTotalBonusPerSecValue and GetTotalBonusTapValue currently accumulate into postiveChance and are being renamed to total in the same pass.

I considered naming the variable after its type, for example returnFloat and returnInt. I decided against it. Type-in-name is exactly what went stale here, and it would go stale again if someone changes an accumulator's type. I also considered folding the twelve loops into one helper keyed on BonusType. The existing code invites it, because the loops are nearly identical. But that restructures the class, and the per-getter casts and filters would have to be kept exactly in a shared path. This task is a naming fix, so I am leaving the structure alone.

The things I must not disturb are every declared type, every (int) cast, every filter condition and every return type. That includes the spots where an int accumulator feeds a float return, as in GetBonusStreetValue and GetIncreaseChance. Whether those casts are what the design wants is a separate question, and this rename should not quietly answer it either way. The one real risk in a rename is a collision. I still need to check whether GameEntity or GameClass declares a field or property named total. A local with that name would shadow it, and any later reference in these methods meant for the member would silently bind to the local. In these short methods nothing else is referenced, but I will confirm before settling on the name.

Nothing outside the method bodies changes. The variable is local, so callers in the managers are unaffected and no serialized data or inspector fields are involved. The accompanying comments, including the one in GetBonusPerSecValue and the summaries above GetBuildingSpecficBonus and GetIncreaseChance, stay as they are because they do not mention the old name.

A test should confirm the behaviour is unchanged rather than look for anything new. For an entity with mixed bonus entries, GetBonusHappiness should return the exact fractional sum of Happiness entries. GetBonusPerSecValue should return the sum of truncated amounts, so an entry of 2.9 contributes 2. GetBonusStatBonus and GetReduceCostByClass should count only entries whose class matches. GetBuildingSpecficBonus should count only entries for the given EntityID. An entity with an empty bonusType array should return zero from every getter.